The recharge activity view model has handlers named `addi`, `Editi` and `Deli` behind its add, edit and delete commands. These names say nothing about what they do, which makes the code hard to read and maintain. The handlers should have names that describe their action, with no change in behaviour.

`AddCommand`, `EditCommand` and `DelCommand` each return a new `DelegateCommand` bound to a private method. The add handler clears `SelectedMemberRechargeRule` so that the dialog treats the action as a new activity. The edit and delete handlers take a `MemberRechargeRuleModel` and set it as the selection. The delete handler also collects the rule's store value modes and amount present rules before deleting. The handler names are cryptic, and `addi` is used again in another view model for a different job: adding an empty rule tier. That makes searching and reading confusing. I'll rename the three handlers to `AddRechargeActivity`, `EditRechargeActivity` and `DeleteRechargeActivity`. In the other view model I'll rename its `addi` to `AddRule`, so the two names no longer collide.

The handlers are private and bound only through the command getters. The public command property names that the XAML probably binds to stay the same, so the rename should not break the views. I still need to search for any other references, such as reflection or string-based wiring. No logic changes. A test or manual check should confirm that add, edit and delete still open the dialog and act on the right selection.